The category-page updater has accumulated names that mislead readers, plus a few leftovers that do nothing. The flag returned by the option-importing routine is named as if it meant "previous", when it actually reports whether any new option was inserted. The tag-removal helper is held in an opaque variable and then pointlessly nulled. One value is passed through NZ twice, and there are stray parentheses. Method and menu names across the project also contain typos ("Longin", "From", "categry", "テェック"). I want clear, correctly spelled names and no dead code, with behaviour left exactly as it is.

Right now the option-import routine sets up an OleDbCommand and a bool called zenkai. It walks several select lists and inserts each option that is not already known. Whenever at least one insert runs, it sets zenkai to true and finally returns it. The comment above the first assignment already states the real meaning: an option not yet in Form1.comTable was inserted, and the caller gets that as the return value. The name says nothing of the sort, so anyone reading the caller has to dig into this method to learn what the result means. I'll rename it to 追加あり in every branch and in the return. The logic stays untouched.

The row-update routine has smaller wrinkles. For the カテゴリ説明文上 column, buf has just been assigned NZ(buf, ""), and the very next parameter call wraps it in NZ again. Assuming NZ only swaps in the default when the value is null, the second call can never change anything, so I'll pass buf directly. I'll confirm what NZ does before relying on that. The tag-stripping block creates a ZalmeFenタグ削除 object named EC, calls HTTP削除, checks H_Kaku and reads N_HTML, then sets EC to null. That local goes out of scope right after anyway, so the assignment does nothing. I'll drop it and give the variable a name that says what it holds. The parentheses in (buf).Trim() for @p14 add nothing either.

I'm deliberately not restructuring the near-identical insert loops into one helper, even though the repetition invites it. The goal here is readability without behavioural risk. Merging the loops would touch the parameter order and the increment of i, which are easy to get subtly wrong. That can be its own change later. The same applies to the SQL text: the SET fragments, the trailing [error]='' clause and the order in which WHERE's parameter is added all stay as they are. OleDb binds parameters by position.

The typo fixes are broader than this file. RmsLongin becomes RmsLogin, Cancel_From becomes Cancel_Form, categrySET変更 becomes categorySET変更, and the designer field すべてテェックToolStripMenuItem becomes すべてチェック. Every call site has to move with them. That includes the comment in the cancel form that mentions Cancel_From by name. The menu item rename also touches any Click handler wiring, and probably the handler's method name and the resx entries, so those still need a look. Meanwhile I'll remove obvious dead locals elsewhere: an unused DirectoryInfo result, an unused OleDbCommand, an unused current-cell capture and an unused row count.

The edge cases are the ones that could hide a behaviour change. If buf can be something NZ treats differently from null, such as DBNull, then dropping the second call matters. But buf is already the output of NZ with the same default, so applying NZ a second time should yield the same value. Renaming a designer field can break event hookups if any are assigned by string or in the designer, so I'll rebuild and open the form designer. Any reflection or name-based lookups of the renamed methods would break silently, so I'll search the project for the old spellings as strings too.

A test should pin down that the import routine returns true exactly when at least one new option is inserted and false when every option already exists. The category UPDATE should still receive the same parameter values in the same order, including an empty string for a missing カテゴリ説明文上 and a trimmed ステータス. DR[16] should still get N_HTML when H_Kaku is true and fall back to DR[14] otherwise. Login and cancel paths should still run through the renamed methods.